When loading balances fails, the pull-to-refresh spinner and the activity indicator stay on screen beneath the error page. After the user returns from the error page, the list looks like it is still loading. On failure, both indicators should be cleared before the error page opens.

Right now the success path sets listView.IsRefreshing to false and hides actIndicator after it loads the balances. The catch block skips both steps. It builds a BackPage with "Balances: " plus the exception message and pushes it modally. The comment even says the catch leaves the spinner and indicator showing under the error page. So when the user closes that modal, the page still shows a refresh in progress and the indicator is still visible. I could move the clearing into a finally block. Instead I'll set both properties at the top of the catch, before the PushModalAsync. That way they are cleared before the error page appears rather than after the modal push is awaited, and the success path stays as it is.

I also need to update the comment on the success path so it says the catch clears the indicators. rowHeight and IsPullToRefreshEnabled are only set on success, and I'm leaving them alone. A test should make the balance service fail, dismiss the BackPage, and check that IsRefreshing is false and actIndicator is hidden. It should also check that pull-to-refresh still works after a successful load.